On systems with a comma decimal separator, accepting the default in value prompts yields the wrong number, because the default is formatted differently from how input is parsed. Also, table-record lookups should clearly return a null id when nothing matches, and attribute reading shouldn't demand write access.

PromptForValue formats defaultValue with the invariant culture. The resulting string is offered back to the user and, I expect, parsed with the current culture alongside typed input. In a locale where the decimal separator is a comma, "2.5" then fails to parse or becomes a different number. Formatting the default with CurrentCulture keeps both paths consistent. Forcing invariant parsing instead would break users who type in their own locale. A test should run under a comma-decimal culture and check that accepting the default returns exactly defaultValue.

The lookup falls through to retVal when no record matches, and it is unclear what that holds by then. Returning ObjectId.Null states the not-found result plainly. Callers should still be checked to confirm they test for IsNull. In the attribute loop, opening each AttributeReference ForWrite adds undo overhead and can fail on locked layers. I switch it to ForRead, but I still need to confirm that nothing in that loop modifies attRef, or that it upgrades the open first.